Under full throttle from rest, the ground vehicle should coast through each gear shift. Today it seems to brake instead, as if the throttle were released. That stalls its climb through the gears and stops it reaching its top speed. Letting go of the throttle should still bring it to a stop.

On the grounded, tractive path, the forward acceleration is chosen by the effective throttle thr. When thr is zero, the code applies the auto-drag term, which cancels forward speed up to autoDragGain. During a shift thr is probably zeroed while the clutch is open, even though inputThrottle is still held. The drag then can't tell a shift from a real release. It bleeds speed at every shift, so the car may fall back a gear or never get near topSpeed.

I'll add a case for thr equal to zero with inputThrottle nonzero. There the forward acceleration is zero, so the car coasts through the shift. The true release case, where both are zero, keeps the auto-drag. The grip scaling and the lateral slideKd damping still apply to whatever acceleration is chosen. I'd rather do this than change how thr is produced during a shift, because the clutch behaviour itself looks intended.

The test, starting from the settled vehicle, holds throttle at 1 for 480 steps. It asserts the gear never drops, that it reaches at least gear 2, and that speed ends within 15% of topSpeed. It then releases the throttle and expects speed below 0.05 after 4 s.